The Pdf helper file pulls in many namespaces it never uses: WinForms, WMI, compression, LINQ, XML, JSON serialization, WPF controls and shapes, plus some aliases. This clutters the file, hides its real dependencies and invites ambiguous-name trouble. Only the namespaces it actually uses should stay.

The header of the Pdf class imports a wide set of namespaces: System.Diagnostics, System.IO.Compression, System.Linq, System.Management, System.Security.AccessControl, System.Web.Script.Serialization, System.Windows.Controls, System.Windows.Documents, System.Windows.Shapes, System.Xml.Linq, and the Forms, Path and Encoding aliases. The class probably needs only the core, IO, globalization, interop, cryptography, text, threading and WPF media/imaging namespaces. The other imports look like leftovers from a shared template. They hide what the file really depends on. Because WPF Shapes and System.IO each define a Path, they also make that name ambiguous, which is probably why the aliases exist. I will drop the unused imports and keep the rest. Suppressing warnings is no fix, because it leaves the clutter in place.

The risk is that some line still relies on a dropped namespace. LINQ extension methods are easy to miss, and so are bare uses of Path, Encoding, Stopwatch or Process. Once the Path alias is gone, Path has to resolve to System.IO.Path with no clash from Shapes. I will check each name against the remaining usings and clean the other helper files the same way. The test is a plain build with no new errors or ambiguity warnings, and PDF output that is unchanged.